The scene scaffolding used by the game tests can only build GameObjects, Text and Button children from inside GameHost. The map scene setup needs the same helpers, and new test suites are being added, so these builders should be usable from other classes without copying them.

GameHost has three private static helpers. Child creates a named GameObject under a parent without keeping world position. NewText builds on Child and adds a Text. NewButton builds on Child, adds a Button and probably wires the given UnityAction. The map scene builder calls Child and NewText without a class qualifier, so it probably has its own copies or depends on helpers it cannot reach. Copying them into every scene builder would let the copies drift apart. The simplest fix is to make the three methods public and have callers go through GameHost.

That means changing the call sites in MapScene to GameHost.Child and GameHost.NewText, and probably also the NewButton call for the credits Close button. Any local duplicates there should be removed. The methods' behavior does not change, only their visibility, so there are no new edge cases. A test should check that MapScene still builds its Legend, path labels, options button and credits panel with the expected names and parents.